Deduction rows for every financial year should be built the same way during FVU import. Each row's tax section must resolve as it does today: from the deductee record in the new file format, and from the challan otherwise. The page has to compile against the current section lookup.

The closure picks the section code from field 33 of the deductee line when aqr._newFVU is set, and from field 20 of the challan line otherwise. It then calls aqr.aql.GetSectionID with named arguments: section, sectionMasterID, use206ABForNRI and sections. The per-year builders are being folded into one row builder. The page's _newFVU is now assigned alongside boVersionStatus and copied into the shared closure state, so this lookup sits on the path for every year. Named arguments tie the call to those exact parameter names, and they probably don't match the method's declaration, which would break the build. I'll pass the same four values by position instead of renaming parameters elsewhere. That only works if the declared order is code, form type, the 206AB-for-NRI flag and the section list, so I still need to check the signature.

Behaviour should stay the same. The form type is still cast from aql._formType, the NRI flag stays false, and aqr.sections is passed through. A test should import a new-format file, confirm the section comes from deductee field 33, and confirm that pre-2013 files take it from challan field 20 and give the same section IDs as before.